Wide logos placed on the generated energy label are scaled only by their height. A logo much wider than it is tall can therefore overflow the space reserved for it. The logo should be scaled down so that it fits both the available height and the available width.

Today the logo scale is the smaller of two values, tx and ty. tx is round(25/logoHeight, 2) and ty is round(95/logoHeight, 2). Both divide by the height, so ty is always the larger one and the Min never picks it. The comment even says the scale is round(25/height, 2). logoWidth is parsed from the width attribute and then never used. The result is that a wide logo keeps a height-based scale, and its width can exceed the space the label gives it. That probably means about 95 units wide next to 25 high. The intent of the Min, and of the "don't use too much space" note, is clearly to fit both dimensions. So the fix is to compute ty from logoWidth and keep the Min. I'll also rewrite the comment to describe the actual rule.

A test should cover a few cases. A 100×100 logo still scales to 0.25. A wide logo, for example 100 high and 1000 wide, should get round(95/1000, 2), which is 0.10, not 0.25. A tall logo stays limited by its height. One thing to watch: because of the two-decimal rounding, a very wide logo could round ty down to 0. That case probably deserves a look but is outside this fix.